Several settings and their controls in the options pages carry misspelled names: "Recnet" for "Recent" in the sort-by-recent-use option, "Notidy" for "Notify" in the clipboard-notification option, "Millsecond" for "Millisecond" in the filter-result delay, and "Mirroing" for "Mirroring" in the removable-drive size. The misspellings spread through the settings data, the core logic that reads them and the tests that look controls up by name. This makes the code hard to search and easy to get wrong. Correct the spellings everywhere, with no change in behaviour or in what the user sees.

This options page shows search-related settings. A checkbox field called myIsEnabledSortByRecnetCountCheckBox is declared, built in InitializeComponent, placed at (17, 119) with TabIndex 4 and the label "よく使う項目から順に検索結果を並べる", and added to Controls. InitializeBy copies aData.IsEnabledSortByRecnetCount into the checkbox, and Apply writes it back. The core search code checks Settings.IsEnabledSortByRecnetCount to decide whether to sort results by how often they are used. The same kind of typo appears elsewhere: ClipboardNotidyEnabled and its checkbox, FilterResultViewDelayMillsecond and its NumericUpDown, and MirroingRemovableDriveGigabyte in the settings data.

Nothing here is broken at runtime. The misspellings are consistent, so the bindings work. The trouble is that anyone searching for "Recent", "Notify" or "Millisecond" misses these members. It is also easy to write the correct spelling in new code and get a compile error, or, worse, a silent miss when a control is looked up by its string Name. I will fix them all together because they share the same settings class and the same tests.

I want a plain rename and not an alias, such as keeping the old property name and adding a correctly spelled wrapper. An alias would leave two names for one setting and keep the typo searchable in the code. In this file that means renaming the field, every reference in InitializeBy, Apply, InitializeComponent and the Controls.Add call, the designer comment, and the Name string, which becomes "myIsEnabledSortByRecentCountCheckBox". Location, TabIndex, AutoSize, Text and UseVisualStyleBackColor stay exactly as they are, so the page looks and behaves the same.

The main risk is persistence. If the settings class is serialized by property name, for example to XML, then renaming IsEnabledSortByRecnetCount, ClipboardNotidyEnabled, FilterResultViewDelayMillsecond and MirroingRemovableDriveGigabyte could make existing user settings files fall back to defaults for those four values. I still need to check how AqulinaSettingData is saved and loaded. If it depends on member names, I either accept that one-time reset or tell the serializer to keep reading the old element names. Any resource or localization entries keyed by the old control names also need a check.

Beyond this file, I need to rename the property in the settings data class and update its readers in the core logic: the clipboard-change handler that calls ClipboardNotify.Show() and the search path that builds the recents list. The clipboard notification page needs the same rename for its checkbox and its Name string. The miscellaneous page needs it for the filter-delay NumericUpDown, including its ISupportInitialize BeginInit and probably a matching EndInit. A full build will catch the compiled references. String-based lookups will not fail to compile, so I also need to search for the old spellings in quotes.

The existing round-trip test finds controls with Find<T>(form, "name"). It sets values through the form, calls Apply and Save, reads the settings back, and asserts the results. That test has to use the new Name strings and the new property names: myClipboardNotifyEnabledCheckBox, ClipboardNotifyEnabled and MirroringRemovableDriveGigabyte. It would be worth extending it to cover the renamed sort-by-recent checkbox and the filter-delay control. That would pin down two things: each control is still reachable under its corrected Name, and its value survives the save-and-reload cycle through the renamed property.